Only the power tests can build a cart today, through a private helper that needs their stage setup. The cart it builds also lacks a MonsterCheck, the trigger the cart uses to run monsters over. Other suites, the monster tests in particular, cannot put a working cart on a stage. So there is no way to check that Jack's dashing cart frees a toy a dog has taken over and then runs the stunned dog over. Carts, along with the helper that lays out a toy's indexed sprites, should be buildable from the shared toy builders and should be complete, MonsterCheck included.

The Toys class already builds the host's part for several toys (the dron's points, for example) through Make. The cart is the exception. Its builder lives as a private static in PowerTests, and so does Sprites, which renames the Face child, appends the indexed SpriteRenderers, and moves GroundCheck, CeilingCheck and Stomp back to the end of the Sprite's children. That cart builder takes a StageParts, calls Tool on it, and parents the cart to st.Tools. It never adds a MonsterCheck child, so any code path that goes through the cart's MonsterCheck or CartMonsterCheck has nothing to run on. That is why a monster test cannot use it.

I'll move both helpers into Toys as public statics. The cart builder will take a position and an optional parent, the same shape as Make, so it doesn't depend on StageParts or Tool. Callers that want registration can still wrap it in Tool. A new monster test would set GM.tools itself. Sprites becomes public because PowerTests' Sticky builder still calls it. The cart body setup moves over unchanged: CartN, layer RigidDummy, Rigidbody2D, a box collider, a circle collider of radius 0.5, CartNonToynize, and CartBuster on the Sprite.

After Sprites runs, I'll add the MonsterCheck as a child of the cart, not of its Sprite. That way the index-based lookups under Sprite stay intact. It gets a CartMonsterCheck pointing back at the cart, zero local position, and a trigger box sized 1.8 by 1.5 with a 0.25 upward offset. I assign it to cart.MonsterCheck. The exact size is my judgment of the cart's box and may need tuning against the dog's body. Whether CartMonsterCheck needs more wiring than _cart still needs a look.

In PowerTests, the three cart call sites become Tool(st, Toys.Cart(at, st.Tools)), and Sticky calls Toys.Sprites. Toys also needs System.Linq for Skip. A new MonsterTests case should pin down the following. A possessed cart dashing into a dog-held toy returns the toy to Normal under Tool_mother, in layer Toy, with Buster_OK set and the dog stunned. Turning back during the dash then kills the dog, moving it to Ignore Raycast, while Jack's health stays full and the cart stays possessed. The existing cart power tests should still pass.